The main menu and the paint page each carry their own nearly identical helper that shows or hides pop panels from the animator's current state. That duplication is easy to let drift apart. The main menu's history pop should behave exactly as before, shown only while "showHistoryPop" plays and hidden otherwise, but driven by one shared piece of logic.

Right now the main menu scene has its own nested PopClips. It holds an Animator (menu.popAnim) and the HistoryPop object, and in LateUpdate it activates the pop only when HostStateName equals "showHistoryPop". The builder wires both fields by hand and then calls pop.gameObject.SetActive(false) to start hidden. The paint page repeats the same idea for two pops, so I am moving one generic version into Kit. That version reads the Animator on its own GameObject and sets each child active when the state equals "show" plus the child's name. This naming rule fits here because the child is named HistoryPop, so I can drop the local class and add Kit.PopClips to pops.

The shared component uses GetComponent<Animator>() on pops, so I still need to confirm that menu.popAnim really is the Animator on pops and not one on some other object. I also need to check that pops has no other children, since every child gets toggled. Calling LateUpdate right after adding the component takes over from the explicit SetActive(false) for the start state, as long as the animator's initial state is not "showHistoryPop". A test should check that HistoryPop starts hidden, appears after "showHistoryPop" plays, and hides again after HideHistoryPop.